When Gantt activities and resources are synchronized with their data rows, in either direction, the work-complete and max-units values are forced through single precision. Both sides probably already use the same numeric type, so this is at best a pointless conversion and at worst a silent loss of precision. Values should be copied across unchanged, so that data survives a round trip between model and rows exactly.

The adapter has four copy paths: activity to row, resource to row, row to activity, and row to resource. In each one, WorkComplete or MaxUnits is wrapped in Convert.ToSingle before it is assigned. No other field gets this treatment. EndTime, Info, Milestone, ID and Name are all assigned directly. If the model and row properties share a type, the call is redundant when that type is float. If they are double, it quietly narrows the value to float and widens it again, so something like a fractional work-complete value comes back slightly different after a sync. I want plain direct assignment, matching the neighbouring fields, in all four places. Fixing only one direction would leave the round trip lossy.

This only compiles if the property types on the activity, resource and row sides agree, or convert implicitly. I still need to check the declarations of WorkComplete and MaxUnits on the interfaces and the typed row classes before relying on it. A test should set a WorkComplete and a MaxUnits value that float cannot represent exactly. It should push them model to row and back, then assert exact equality. It should also confirm that ordinary values such as 0 and 1 are unaffected.